Platform checks in the ISV image-item UI compare `DllMain.curPlatform` against bare integers, so readers must remember that 1 means VR. The checks should read by platform name, matching the other UI files, with no change in behaviour.

In this file, `DllMain.curPlatform` is compared with the literal 1 in three places. The first guards reading `ExtralDatas[5]` into `mengban`. The second is the inverted check in `SetMengBan`. The third is the click handler, which in VR only records `vrClickData` and sends the VR click message instead of moving at once. The comments already explain that 1 means VR, but the code itself does not say so. The other ISV and NPC files are moving to `PlatformPath.VR`, `ANDROID`, `IOS` and `WINDOWS`, so this file should match them.

I will replace each 1 with `PlatformPath.VR`. I still need to confirm that `PlatformPath.VR` equals 1 and that its type compares cleanly with `curPlatform`. If it did not, the VR-only paths would run on the wrong platform, though `SetMengBan` would still touch `mengban` only where the same check had assigned it. I am not changing the odd empty branch in `SetMengBan`. I also want to check that no other bare platform literals remain elsewhere in the file. A test should pin down two things: on VR, `mengban` is assigned and a click only stores `vrClickData`; on other platforms, `mengban` stays null and a click moves immediately.